The spin animation code in the Christmas event spin popup is hard to follow and easy to break. The result spin, the idle board spin and the R-key debug spin each copy the same logic, but with a local named only `num`, the ease stored in a throwaway variable, a lambda that just forwards to the result handler, and redundant casts. The wheel's segment count is also typed as a bare 8 in some places, when the popup already has an item count. I want these paths cleaned up so they read clearly and stay consistent with the item count, with no visible change to any animation.

All three spin paths follow the same pattern. The result handler takes the server's 1-based `spin_no` and subtracts one. It resets both transforms to identity, rotates `rouletteBody` by 360 × `numOfRotation` + index × 45 + 12.25 degrees with OutCirc, and calls `doSpinResult` from a lambda when it finishes. It also drives `selectBar` through a sequence of −36° ticks of 0.0625 s, looped `numOfRotation * 8 + num` times, followed by one +36° tick back. `DoRotateBoardTween` copies `MaxItem` into a local also called `num` and uses it for the idle rotation and for the yoyo count. The R-key debug branch picks `Random.Range(0, 8)` and repeats the result-spin tweens without the 12.25 offset.

The problem is readability and a duplicated constant, not a wrong result. `num` means "landing slot" in two places and "item count" in the third. The literal 8 in the tick loop count and in the random range is the segment count, and the idle spin already gets that from `MaxItem`. If the item count ever changes, those 8s will silently disagree with it. I'm reading `MaxItem` as 8 because the existing comments describe the idle spin as 8 turns per second with 64 yoyo swings. That only fits if `MaxItem * 8` is 64, so I should confirm its declaration before relying on the swap being a no-op.

My plan is to rename the landing index to `slot` in the result and debug paths and update the comments that refer to it. In `DoRotateBoardTween` I'll drop the local and use `MaxItem` directly. I'll replace the 8 in both `SetLoops` counts and in the random range with `MaxItem`. The per-slot 45° stays as written; tying it to 360 / `MaxItem` would be more general, but it moves a float constant the final-angle comment depends on, so I'm not doing it now. I'll also inline `Ease.OutCirc` in place of the `p` alias and pass `doSpinResult` as a method group instead of wrapping it in a delegate. I considered pulling the shared result/debug spin into a helper. I'm holding off, because the two differ in the 12.25 offset, the `OnComplete`, and the identity reset, and folding them together would need parameters that obscure more than they save.

Removing the casts has to keep the arithmetic in floats. `360 * numOfRotation` is an int added to `slot * 45f`, so the whole expression is promoted to float. `360 * MaxItem` is an int passed to the `Vector3` constructor, which converts it implicitly. `1f / (MaxItem * 8)` divides a float by an int, so it is still float division, not integer division that would truncate to zero. Writing `transform` instead of `base.transform` in the debug branch refers to the same component property.

Nothing outside this class needs to change. `doSpinResult` has to match the `TweenCallback` signature for the method-group form to compile, and the lambda calling it with no arguments shows only that it can be called that way, not that it is a parameterless method returning void. Because `Random.Range` with int bounds excludes the upper bound, `Range(0, MaxItem)` still yields 0 to 7 when `MaxItem` is 8.

A test should pin down the numbers that define each animation, for one or more `spin_no` values. For `spin_no` 3, the body's target rotation should be 3702.25 degrees when `numOfRotation` is 10, and the select bar should loop 82 times before the final back-tick. The idle tween should still rotate 360 × `MaxItem` over one second, with `MaxItem * 8` yoyo loops of `1/(MaxItem * 8)` s each. `doSpinResult` should still fire exactly once when the body tween completes.